The secondary-index support in our keyed collection falls out of sync with the primary data. Adding an index after items are already stored produces an empty index, so lookups by that property miss existing items. Replacing an item through the indexer or the set path leaves stale property values in the indexes, and setting a key that had no previous item can fail. Clearing the collection empties the items but leaves old index entries behind. A lookup through an index also fails to report which primary key it matched. Indexes should always reflect the current contents.

Right now, registering a unique-property index when the collection already holds items simply creates an empty Hashtable for that property name. Only items added later are put into it, so every earlier item cannot be reached through the index. That is the most visible inconsistency, but the same drift shows up elsewhere. The setter that swaps an item for a key reads the property off OldValue through reflection with no null check, so a key with no previous item likely throws. Clear empties InnerHashtable but leaves each index Hashtable untouched, so the stale values keep pointing at keys that no longer exist.

For a newly registered index, I build a fresh Hashtable by walking InnerHashtable. For each entry I read the property through reflection, using the same GetValue call and BindingFlags as the rest of the file, and I lowercase string values so the case-insensitive matching holds. I store value → primary key. Null property values are skipped, since a Hashtable cannot take a null key. Then I register that table. Building it eagerly at registration, rather than filling it lazily on the first lookup, keeps every other code path simple, because they can all assume the index is complete.

In the setter I wrap the old-value handling in a check for OldValue being non-null, and only then remove the old, normalized property value. The later block that walks Indexers for each IndexName and writes o's property (where oldValue is in scope) gets the same treatment. Before it writes the new value, it removes oldValue's normalized property value, guarded the same way. Without that, replacing an item whose indexed property changed would leave the old value mapped to the key. Clear has to loop over Indexers.Keys and clear each table. I clear them rather than rebuild Indexers so that the registered index names stay in place.

In the lookup path, when tempKey matches in htIndexer, the code already sets PKValue to the item in InnerHashtable. It never updates key, though, so a caller relying on key gets the property value back instead of the real primary key. I assign key = htIndexer[tempKey] alongside it. I still need to check how key is used after the loop to make sure this assignment is what callers expect.

For the edge cases: two items can share the same property value when the index is built from existing data. The later one in enumeration order silently wins, which matches how the add path overwrites. Removing the old value when the old and new property values are equal is harmless, because the new value is then written back. Tests should add items and then register an index and find them through it. They should replace an item under an existing key and confirm the old property value no longer resolves while the new one does. Setting a previously absent key must not throw. After Clear, no index lookups should succeed, and the index must still work for items added afterwards. An index lookup should also yield the primary key.